Other test classes need a new device that has already logged in and loaded the tutorial stage. One example is a new check that UnlockManager answers from the unlock table. Today only the start tests can reach that state. I want them to share that same boot sequence so they don't each copy it.

Right now the start tests hold a private static helper, BootFirstStart. It calls game.Boot(), registers an empty scene named Stage_Tutorial, and then drives login until the tutorial stage's scene load. Two facts use it: one checks IsLogin and Sharing.IsTutorial, and one saves tutorial progress. A new core test for UnlockManager needs the same starting point, since it needs a logged-in user with tables loaded.

I could copy the sequence into the new class, or move it into TestGame. But the helper depends on the TutorialScene constant and on the start flow that lives here. So I'd rather make it public static and give it a name that says what state it leaves the game in: BootToTutorial. I'll add a short comment on it and update both callers. Because the two existing facts keep passing through the renamed method, they guard the shared path. The new UnlockManager test is the one that shows another class can reuse it.